Asking the gacha manager for the box item of a store item throws NotImplementedException, so any screen that checks whether an item belongs to a gift box fails. The lookup should return the matching box item, or null when no box holds that item.

Right now GetGiftboxItem in GachaManager only throws. The doc comment already fixes the contract: give back the box item for a store item id, or null when no box holds it. The data sits in Data.Giftboxes, a dictionary of Giftbox objects. Each Giftbox keeps its own GiftboxItems dictionary keyed by item id. So I walk the boxes and call TryGetValue on each one, and return the first hit. That beats flattening everything into a cached index. An index would go stale whenever the data reloads, and the number of boxes is probably small.

For edge cases, I return null when Data or Data.Giftboxes is missing, probably because the data has not loaded yet. I also skip boxes whose GiftboxItems is null. If two boxes list the same id, whichever box the enumeration reaches first wins, and I still need to check whether that can happen. Tests should cover the found and not-found cases, unloaded data, and a box with null items.